The licence information model has public members that nothing appears to rely on: a Guid, a LicenseFileType backed by an enum with a single value, and an IsWildCard flag on each product licence. They suggest attributes that licences don't really carry. Remove them so the model shows only what's used.

Right now LicenseInformation declares a nested public enum LicenseType whose only member is FileType_DG, plus a Guid string and a LicenseFileType property of that enum type. Next to them sit Issuer, SiteId, SerialNumber and the Products list. ProductLicense has Id and DisplayName, and also an IsWildCard bool. The extra members look like leftovers. A one-value enum tells a caller nothing. A wildcard flag invites people to believe some product-matching rule depends on it. I'd rather delete them than mark them Obsolete, because a deprecated member keeps the same misleading hint in front of every reader.

Since these are public, I still need to search the solution for any reader or writer. That means the code that fills LicenseInformation from a licence document, any serializer that maps element names onto properties, and anything that refers to LicenseInformation.LicenseType by name. If a document still contains matching elements, the loader should probably skip them rather than fail. That is worth confirming. A test should check that an existing sample licence still loads with Issuer, SiteId, SerialNumber and its products' Id and DisplayName intact, and a clean build confirms no caller is left behind.